Some names in the review service and the APIs it uses say the wrong thing. The layout-change result calls its error slot a "remark" and its user message a "hint". The printer list calls the company a "profile". The payment-code preview labels its wished-for document oddly. The names should match what they mean, so readers are not misled and callers stay consistent after the shared types are renamed. Behaviour must not change.

The service builds a `VorlagenAenderung` with named arguments. It passes `Bemerkung: null` for the error part, and `Hinweis:` carries the text "… – gilt für alle Belege des Layouts „Name“." That text is really the message shown to the user, not a hint. `LadeProfil` filters the entries from `LadeAlleDrucker()` by `d.Profil.Name`, but that part of each entry is the company. `Plane` calls `BezahlCodePlaner.Vorschau` with `wunschBeleg: wunsch`. The record members, the tuple element and the parameter are being renamed in their own files. Named arguments and tuple access have to follow, or this file stops compiling. I keep named arguments rather than going positional, because the explicit `null` only reads clearly with its name beside it. `beleg.ProfilName` on the other side of the comparison stays as it is, so the match logic does not change. The same tuple rename reaches `BetriebsZentrale`, where `new ProfilBetrieb(d.Firma, …)` must change too. Any other callers of these three APIs still need a look.

Nothing here should change behaviour. A test should pin that the layout-change message text is still built exactly as before with no error set. It should also check that a document still finds the printer entry whose company name and printer name match, and that the payment-code preview still gets the wished-for document.